After a match, returning to the hub leaves the game stuck on the same calendar date. The next fixture is then taken from the same competition again. The knockout cups never get drawn beyond their first stage, so the national cup and the continental cup cannot progress to a champion. Results from the national cup's semi-final rounds are also not processed when a match ends. The season should move one date forward after every cup or league match. Each cup stage should be drawn once when its round opens, so both cups can be played through to the end.

Today, when a match finishes, the handler dispatches on the current calendar entry's campeonatoAtual. For the national cup (Taça), the chain stops at Rodada < 8 with FimDeJogoCBD4Avos, so rounds 8 and 9, the semi-final legs, fall through and nothing records them. Voltar, run from the result screen, only bumps the competition's Rodada (or all three league divisions), sets atual.estado and reloads Time1. It never touches gameInfo.dataPos. Because both the hub and the end-of-match dispatch read datasCalendario[dataPos], the calendar never advances, and the same competition comes up every time. Nothing in this path draws the later cup stages either, so the fixtures for those rounds are never produced.

I'll put the calendar step and the draws in Voltar, inside the existing chave == 0 guard. The doc comment already says only the chave 0 instance advances the round, so the counter moves once per screen. Doing the draws in the FimDeJogo handlers is tempting, since they already know which stage just ended. But they run per instance, and a draw that ran twice would reshuffle or duplicate pairings. Tying the draw to the new Rodada value in Voltar makes it run exactly once, right when a stage opens. Stages span two rounds, so the draws key on even values. For the continental cup that is 6, 8, 10 and 12, calling SortearQuartas, SortearSemiFinal, SortearFinal and Campeao with true. For the Taça it is 2, 4, 6, 8, 10 and 12, calling Sortear16Avos, SortearOitavas, SortearQuartasCDB, SortearSemiFinalCBD, SortearFinalCBD and DefinirCampeaoCBD. The league branch only gains the dataPos step, once, even though three divisions move. I still need to confirm that those draw methods and FimDeJogoCBD2Avos behave as their names suggest. I also need to check that the calendar's date order matches these round numbers, so dataPos never runs past datasCalendario.

In both places where the end-of-match dispatch handles the Taça, I'll extend the chain with Rodada < 10 calling FimDeJogoCBD2Avos. That way the semi-final legs are processed the same way the quarter-final ones are. The two copies of the chain have to stay in step.

A test should start on the hub, play a cup match, return through Voltar, and check that dataPos moved by exactly one and the hub shows the next date. It should then step the Taça to Rodada 2 and confirm the 16avos pairings exist and were drawn once. It should also check that a semi-final leg result is recorded, and that a league match advances all three divisions while moving the date by a single step.